Callers of the MT class read the compressor index under several names: IDComp, Comp, Compressor and Compressori. MT only exposes it as CN(i), so those calls fail to compile. MT needs to answer to all of these names with the same value, without touching CN's existing behaviour.

MT keeps the compressor index per slot in xCN and exposes it through the read/write property CN(i). Other code addresses the same value as IDComp(i), Comp(i), Compressor(i) and Compressori(i). These members do not exist on MT, so that code does not build. The project is also being loosened elsewhere: frm_Main fields become Friend, UM gains a default Item indexer, and Cycle gains NPRacks. The likely aim is to get the whole project compiling against consistent member names.

Renaming every call site to CN is possible. It would touch code in several places I have not fully traced, and Compressor as a name also clashes with the Compressor class used in lists in frm_Main. I'll add thin read-only aliases on MT that return xCN(i), with a comment saying they all mean CN(i). They get no setters, because writers should keep going through CN. An out-of-range i throws exactly as CN does, since it indexes the same array. I still need to check that Compressor as a property name inside MT does not shadow the Compressor type where MT refers to it. A test should set CN(i) and confirm that all four aliases return that same value.